The scanner form and several neighbouring classes use cryptic names that make the code hard to read and maintain. There is `capagent` for the capture agent, `tm` and `ff` for the fade timer and fader, and `m_oWorker` for the background worker. Nearby files have similar problems, such as `hk`, `rqrCodeWriter`, `aboutHelp`/`aboutConfig` and `VarVarianceIsEven`. I want these renamed to descriptive names that say what each thing is, so the capture, fading and scanning code reads clearly. Behaviour must stay exactly the same: camera start and stop, resizing, fading, scanning and the hotkey should all work as they do now.

The scanner form holds a private field `capagent` of type `QRCodeScanPopup.FormCaptureAgent`. It is built in the constructor from the form, `videoSourcePlayer` and the viewport panel's size. The rest of the form then uses it in many places. It gets the new `Viewport` and the playback-scale undo filter on resize. It is started and stopped with the camera and on shutdown. It supplies `FramesPerSecond` for the stats label and the spy image caption, `PointToScreen` for the augmentation offset, and `GetRawFrame` in both monitoring loops. The name is an abbreviation you have to decode every time you read one of those sites. The locals in the blank-screen fade methods (`tm`, `ff`) and the worker in the monitoring start-up (`m_oWorker`, which looks like a member by its prefix but is a local) have the same problem.

The need is purely about readability. Nothing is broken, so the fix is a rename and nothing more: `captureAgent`, `fadeTimer`, `fader` and `worker`. I am leaving the field's type, its initial null and its private access alone, and I am not changing any call or argument. The two fade methods keep their arguments of 160, 1 or 0.01f, and the direction flag. The backdrop still starts at an opacity of 0.001f. I considered also tidying other oddities I pass over, such as `camframerate`, the single-letter points `m` and `n`, and the log line that formats zeros for the camera index, name and version. Those would mix behaviour questions into what should be a no-op change, so I am keeping the scope to the names listed.

The same cleanup applies to sibling files. In the popup form, `hk` becomes `PopupHotkey`, covering its construction, the `HotKeyPressed` handler, the Win+V setup and the null-checked dispose. In the tray menu setup, `aboutHelp` and `aboutConfig` become `helpItem` and `settingsItem`, which match the handlers they wire to. In the QR generator, `rqrCodeWriter` becomes `qrCodeWriter`. In the illumination code, `VarVarianceIsEven` becomes `RangeStepIsEven`, because it is the parity of the scaled range step. Every read of that flag in both variant branches must be renamed consistently, without touching the surrounding conditions or the paired `VariantTrackerIsEven` checks.

The edge cases are name collisions and hidden references. Before renaming, I need to confirm that no member, property or local already called `captureAgent`, `fader`, `fadeTimer` or `worker` exists in the relevant scopes. A local `worker` shadowing a field would compile but could mislead readers. `PopupHotkey` needs the same check. Because `capagent` and `hk` are private, outside code probably doesn't reference them. Still, designer-generated partials or anything using reflection or string-based binding by field name would need a look. Comments mentioning the old names should be updated too.

Every use site must change, including the `this.`-qualified ones and the unqualified ones. Missing one is a compile error rather than a silent bug, so the compiler is the main safety net. A rename tool is the right way to do it instead of text replacement. A blind replace of `ff` or `tm` could hit unrelated text.

For verification, the build has to succeed with no leftover references. A behavioural check should then show that nothing changed. Starting and stopping the camera should still work. Resizing while running should still update the viewport and descale filter. The blank screen should still fade in and out. The stats label should still show the camera rate against the decode rate. Win+V should still toggle the popup, and the tray entries should still open help and settings. Any existing tests around the illumination variants or QR generation should keep passing unchanged, since only identifiers differ.